The example harness can only run a whole level, so the flamenco dance script (ep632danceflamenco) cannot be exercised or tested on its own. I want a `dance [tap]` mode. It should show one alien dancing over time, or, when a tap number is given, show that single pose. That makes the dance behaviour checkable in isolation.

Today Scenes only builds a full level through BuildLevel, and Program's switch knows only "level". The dance component only ever runs inside that level, mixed with the gun, respawns and other aliens. That makes its joint rotations and sequence hard to isolate. I'll add a second partial Scenes class with a builder that resets Frames, makes one alien at the origin via the existing Alien helper, and takes its ep632danceflamenco component. It turns on doprintall and doprintdancesequence. It also gives breakextractiontext a small "#\r\n#" text, probably so the component has an asset to parse without real data; that still needs a look.

Tap is an int where a negative value means "perform normally". When tap is 0 or more, I set doperform false, assign tap and call prepare() directly, so the pose tables hold whatever prepare writes, as the Inspector would. Program then gets a dance case that defaults tap to -1, and the usage string needs updating. Tests should pin down that joints turn between keys, come back to rest, and that the feet stay on the floor.